While the run on time box in the wet well clean cycle settings is being typed into, an incomplete or out-of-range entry overwrites the saved RunOnTime with -1. The setting should keep its last valid value until the box holds an acceptable number again. Otherwise a half-typed or bad edit can leave -1 stored as the setting.

maskedTBRunOnTime_TextChanged fires on every edit. It passes maskedTBRunOnTime and the RunOnTimeRangeLo/RunOnTimeRangeHi bounds to CheckRange, casts the result to int, and writes it straight into WetWellCleanCycle.RunOnTime. CheckRange returns -1 for text it rejects, and it probably also flags the box then. So every intermediate keystroke or out-of-range entry saves -1 as the run on time.

I'll keep the CheckRange call so the box still gets flagged. I'll put its result in a local and write it to RunOnTime only when it isn't -1. Moving validation to focus-leave is the other option, but it would change when the user gets feedback. The periodic flush and volume control handlers have the same problem and need the same guard. This relies on -1 never being a valid value, which I should check against the configured low bound.

A test should enter a valid value, then an out-of-range one, and confirm that RunOnTime still holds the earlier valid value. It should also confirm that a valid in-range entry updates RunOnTime.